The level-group unlock switch in the select-level-group panel casts Player_Info.eDificulty values to int for every case label. This reads awkwardly and ties each label to a player-difficulty enum, even though it is really matching a level record's GroupIndex. The labels should read as plain group names. The unlock rules and the group numbers must stay exactly as they are.

Today the switch on level.Record.GroupIndex names each case with a cast such as (int)Player_Info.eDificulty.eEasy. Easy always calls OpenGate. Normal, hard, snow and fire each call it only when canOpenNormal, canOpenHard, canOpenSnow or canOpenFire returns true. The casts work, but they are noisy. They also suggest these are difficulty values when the switch is really keying on group indices. C# case labels must be compile-time constants, so I cannot simply switch on an enum without casting the GroupIndex int. Changing the record's type would reach into data code that I would rather not touch. Instead I'll add a small nested static class of const ints inside the panel, one per group. Each is defined from the matching eDificulty value, so the numbers cannot drift from the enum. The case labels then use those names. Being const, they stay legal case labels.

Behaviour must not change. Each constant equals the cast it replaces, so the same group reaches the same branch and the same unlock check. Any GroupIndex outside these five still falls through as before. If more groups are ever added to eDificulty, they need a constant here too. A test should confirm that each group index still opens its gate under the same condition.